Two bugs need fixing. In the Markup rules window, "Back to the defaults" changes the settings but the checkboxes do not show the new values, so the next click on a box flips it the wrong way. Separately, binding an action to Ctrl+\ is accepted, but pressing that key does nothing.

Reset probably writes the default options into the dialog's working copy without refreshing the controls. The window then shows one value while holding another. For "keep single line breaks", a user who unticks it, presses Back to the defaults and unticks it again ends up with it on, because the box never showed the reset. I want the defaults routine to push every option back into its control, not just this box, so any later hand edit starts from what is on screen. The test clicks the box, the reset button, the box again and OK, then asks `markup` for `KeepLineBreaks` and expects false.

For Ctrl+\, the binding is stored, so the fault is probably between the bound text and the key the system delivers. The backslash likely needs its own entry wherever key names are mapped to physical keys, and the same check should cover other punctuation keys. That code still needs a look. The test binds ToEnd to Ctrl+\, focuses the window, sends ctrl+backslash and expects the status `hotkey` to read "Ctrl+\ -> ToEnd".